The plugin code carries some noisy forms that make it harder to read and review. These are redundant upcasts to Unity base types on calls to `isActiveAndEnabled` and `interactable`, a fully qualified `System.Reflection.FieldInfo` where the short name would do, and a snake_case local in the enchanting-table cost code that breaks the camelCase convention used elsewhere. A similar local-naming cleanup is wanted in the loot-pool expansion code. The goal is a pure readability pass. Behaviour must stay exactly as it is: the same locks, the same cost rows, the same messages. That keeps later edits to these patches easier to follow.

Several spots in the Harmony patches are written more awkwardly than they need to be. `AugmentUpdate_Postfix` casts `__instance` to `Behaviour` just to read `isActiveAndEnabled`. The enchanting-table patch casts `__instance.MainButton` to `Selectable` four times to read or set `interactable`. Both properties are public members of those Unity base types, so a derived instance reaches them directly. The casts are probably pure upcasts, which add nothing at compile time or run time. I still want to confirm that `AugmentUI` derives from `Behaviour` and that `MainButton` is a `Selectable`-derived type such as `Button`. If either were something else, the cast would be hiding a real conversion.

The `_localizationInstance` field spells out `System.Reflection.FieldInfo`. Shortening it to `FieldInfo` only compiles if `System.Reflection` is already imported and no other `FieldInfo` clashes with it, so I need to check the file's usings. In the cost-row loop, `row_prefab` becomes `rowPrefab`. It is a block-scoped local in a `foreach`, so nothing outside depends on the name. It also sits beside an out variable named `m`, and the new name does not collide with it. The sibling file renames `forced` to `forcedDrop` in the pool expansion the same way. That local is used in the `RarityItems` check, the `ResolveRarity` reflective invoke and the `Rarity` copy into the candidate `LootDrop`, so every use has to move together.

I'm not restructuring anything around these spots. The early return when the details state is unchanged stays. So do the early exit on `TableLevelBlocked`, the condition that `affordable` depends on both the existing `interactable` value and `CanAfford(costRows)`, and the identify-fee message text. Changing any of that would mix behaviour changes into what should be a review-trivial edit.

Verification is mostly a compile plus a smoke check. The table should still disable the main button when the level is blocked and when the boss isn't killed and no per-item payment applies. It should show the identify fee when payment is allowed, and aggregate cost rows per prefab by summing `m_stack`. The augment UI should still toggle when details activate. Any test already covering the cost aggregation and the `interactable` outcome should pass unchanged.